In the Quartz job runner, the injected gauge dependency is called `_quartzJob`, and its constructor parameter is called `quartzJob`, even though the type is `IQuartzJobGauge`. Reading `_quartzJob.Start(...)` suggests a job is being started, not a metric. The names should say it is the gauge. This should be consistent with the other Quartz job runner, and behaviour must not change.

Right now `QuartzJobRunner` stores an `IQuartzJobGauge` in a field named `_quartzJob`. In `Execute` it calls `_quartzJob.Start(context.JobDetail.Description)` before creating the scope and `_quartzJob.Finish(...)` in the finally block. That pairing is correct, but the name misleads. A reader scanning `Execute` could take `_quartzJob` for the job being run, when it is only the gauge that tracks it. I am renaming the field to `_quartzJobGauge` and the constructor parameter to `quartzJobGauge` so the names match the type. I keep the interface and its `Start`/`Finish` members as they are, because the only problem is the local naming.

The other `QuartzJobRunner` (the one deriving from `JobBase`, with a lock manager) has the same naming, so I rename it there too to keep the two consistent. The parameter name is probably not used by dependency injection, since resolution goes by type. Still, any test that builds the runner with named arguments needs checking. Existing tests that check Start and Finish are called, including when job resolution throws, should keep passing without changes.